ResourceSwitcher.Init parses the "Settings/Server" text asset by hand to find PatchURL, duplicating key=value parsing that the network client already does for the same file. Reading server settings should use one shared parser so both places interpret the file identically.

Right now Init loads "Settings/Server" as a TextAsset through our own Load, splits it on newlines, splits each line once on '=', and takes the trimmed value when the trimmed key is "PatchURL". If the asset is missing or has no such line, m_strPatchURL keeps whatever value it already had. CNetClient.ReadSetting takes a path and a key, and it probably does this same lookup for the networking side. Keeping two copies means a change to the format, such as comments or a different line ending, would be handled in one place and not the other.

I'll assign m_strPatchURL straight from CNetClient.ReadSetting("Settings/Server", "PatchURL"). I still need to check what it returns when the file or key is missing, probably null or an empty string, because that would overwrite any existing value, which the current code never does. I also need to check that ReadSetting trims the same way and loads through a path that works here. A test should confirm that the same settings file gives the same patch URL as before, including when a line ends with '\r'.